When a mission menu toggle changes, its handler sets the toggle's state again, and that re-enters the value-changed handler. The handler, including the mission classification notification, can then run more than once per click. Setting the state should update the toggle and its visuals without re-running the handler.

Right now OnValueChanged sends notification 123 with the mission classification id from MyToggle.name plus 2, then calls SetToggleState(changed), which assigns MyToggle.isOn. The existing comment assumes that assigning a repeated true is ignored and so cannot loop. I'm not comfortable leaning on that assumption. If the toggle is in a group, or if SetToggleState is called from elsewhere with a value that differs from the current one, the assignment fires onValueChanged and re-enters the handler. That can send the notification twice. The simplest guard is inside SetToggleState itself. I unregister OnValueChanged from MyToggle.onValueChanged, set isOn, then register it again. I prefer that to a reentrancy flag, because the guard is local and every caller of SetToggleState gets it.

One assumption needs checking: that OnValueChanged really is subscribed by AddListener on that event. If it is wired as a persistent listener in the inspector, RemoveListener does nothing and AddListener adds a second handler. I should also check other callers of SetToggleState. The stale comment gets replaced. A test should assert that one click sends exactly one notification, and that calling SetToggleState directly sends none.